The company purchases item link page, reached from the menu as CompanyPurchasesItemLink.aspx, has no automated coverage. Its search is the path users depend on: pick a branch, pick one of that branch's stockists, type an item code, and see the unlinked purchase item that stockist bought. If this breaks, users either miss items they need to link or get the wrong stockist's rows. I want tests that seed a branch, stockist, supplier and unlinked purchase. They should confirm that a matching code returns the item together with its stockist, and that an unknown code shows "No Data Found.".

The test class already drives ASP.NET pages through a Browser helper. It seeds rows with Run, reads single values with Row, and reads dropdown contents with Options. OpenFromMenu opens a page from its menu ids. For this page I pass "20.000", "1157.000" and the aspx name. The existing tests in this file check postback results by matching text in the returned HTML. I'll follow that pattern and change no page code.

The page needs a chain of data. The branch dropdown is probably filtered by the areas the logged-in Admin can see, so I insert an AreaParentList row and a UserAreaMapping row for Admin. I add a UserMaster row of Type 3 tied to that area and a new branch id, plus the SubGroupMaster branch row with GroupId 'BRANCH'. Then comes a PDistributor on that branch with an ERP code, a SupplierLink mapping a supplier code to that distributor, and an UnlinkedCompanyPurchases row keyed by the ERP code and supplier code. I also add a CompanyItemLink entry with the same item code and name. I'm not certain which of these the search query actually joins, so I seed all of them rather than guess too narrowly. Every id comes from NewId(), and the ERP and supplier codes get "E" and "S" prefixes, so runs don't collide with each other or with existing data.

The distributor dropdown is only filled after a ddlBranch autopostback. I post __EVENTTARGET=ddlBranch with rbnType "New", then check that the option value distributor_erp appears. That value format is what the page exposes, so the helper returns it along with the item code. Both tests share this setup, so I put it in one static helper that returns the browser, the dropdown value and the code. Each test disposes the browser with a using declaration.

For the positive case I search by the item code. I don't want to accept "015 Soap" appearing anywhere in the page, so I use a Singleline regex to pull out the single <tr> containing the code. That row must show both the item name and "015 Stockist". This pins the join to the right distributor, not just the presence of the item. For the negative case I append "X" to the code, which cannot match because the codes are unique. I assert the page reports "No Data Found.".

The edge cases I'm guarding are a search that ignores the selected distributor and an empty result that renders silently with no message. The dropdown assertions in the helper also catch a branch filter that hides the seeded branch before the search runs. Regex is probably already imported, since it's used elsewhere in the suite; I'll check the usings.